The routine in GameControl that counts whether any move is still possible on the board is hard to follow. Its local variables have meaningless names like xibianTemp, lll, ssss, sss, sdad, asfg, updd, syyyy, djs, DF, ADFD, YJRF, TT, TsST, RRRR, YYYY and ASASAS. You cannot tell which neighbouring square each one points at. Rename these locals so each name says where the square sits relative to the current one: next row, previous row, left, right, or the square in between. Behaviour must not change. Only readability should improve, so the match-detection logic can be reviewed and maintained safely.

The method walks the flat squares list, with jj as the current index, w as the row width and h as the row count. For each square it looks at nearby squares to decide whether a swap could still form a line of three. If such a swap exists it decrements count and breaks. Adding w moves one row forward along y, subtracting w moves one row back, and ±1 moves along x. The comment at the top of the block already says this. The neighbour lookups themselves use throwaway names. xibianTemp and st hold squares[jj+w], lll and ssss hold squares[jj+w*3], and ss and sss hold squares[jj-w]. In the horizontal and gap checks, names like DF, ADFD, RRRR and LLL hide the fact that one is "between, next row" and another is "between, right".

The problem is only naming. To check any condition, a reader has to trace each name back to its index expression. Names like ssss even get reused for different offsets in different branches: it is squares[jj-3] in the left branch and a PlaySquare elsewhere. That makes bugs in the bounds tests easy to miss.

My plan is to name each GameObject after its offset from jj and to prefix its PlaySquare with "s". That matches the names the code already uses well: left/sleft and right/sright. So squares[jj+w] becomes nextRow and sNextRow, squares[jj+w*3] becomes nextRowThree, and squares[jj-w] becomes prevRow. squares[jj-w*3] becomes prevRowThree, squares[jj-3] becomes leftThree, and squares[jj-2-w] and squares[jj-2+w] become leftPrevRow and leftNextRow. In the gap checks, squares[jj+2] becomes rightTwo and squares[jj+2*w] becomes nextRowTwo. The middle square, squares[jj+1] or squares[jj+1*w], becomes between. Its neighbours become betweenNextRow, betweenPrevRow, betweenLeft and betweenRight. I considered names tied to the Chinese comments, such as 上 or 上上. I prefer offset-based names because they tie directly to the index arithmetic and the existing left/right convention.

Every use has to be renamed along with its declaration. That includes the bounds tests that read from the neighbour, not from s. st.xy.x>0 becomes sNextRow.xy.x>0. sss.xy.y>3 and the two sss.xy.x checks become sPrevRow. ssR.xy.y<h-2 and ssR.xy.y>1 become sBetween, and the TsST checks also become sBetween. The redundant GetSTAll(TT) in the right-hand gap check stays in place, now as GetSTAll(between). The comparisons, index expressions and control flow all stay identical. Both gap blocks use the name between. That is fine because they sit in separate if scopes, the same way left and right are already declared in several sibling blocks. I still need to check that none of the new names collides with a field or a local in an enclosing scope, such as s, jj, count, w or h.

Edge cases come down to scope. Each new local must stay inside the same block as the old one so there is no shadowing. I also need to confirm that no removed name, such as st or sss, is still used further down in parts of the method I have not rewritten. Nothing outside this method should refer to these locals, but a compile will confirm it.

For testing, the goal is to pin down that behaviour is unchanged. Build fixed boards that hit each branch and check that the count returned is the same before and after the rename. The cases are a vertical pair with a third square in the next or previous row, a pair with a diagonal completion, a horizontal pair with a third square three columns away, and gap patterns in both the horizontal and vertical direction. Boards at the grid edges should exercise the bounds tests.